Undo snapshot code across the commands and the canvas wraps every `CloneEntity()` result in an explicit `(Entity)` cast, including the before and after snapshots in the JUSTIFYTEXT command. The casts add noise, obscure the snapshot logic, and are inconsistent with places that already use the clone result directly. Snapshots should read cleanly, with the list type and undo/redo behaviour unchanged.

Both JUSTIFYTEXT paths in this command take a `before` clone list of the texts about to change, mutate them, take an `after` list, and push one `LambdaUndo` that calls `EntityGeometry.CopyAll` in each direction. Every clone is written as `(Entity)t.CloneEntity()`. The same pattern repeats in the slab, ramp, ceiling, footing, text-fit, text-align, TCOUNT, TCASE, number and leader-collect commands, and in the canvas grip code. In that canvas code, `gripEntity.CloneEntity()` is already used without a cast, and `_gripDimBefore` is a `List<Entity>`. So `CloneEntity()` has to give back `Entity` for the lists to keep their type, and I will confirm that in its declaration before removing anything.

The one real risk is the element type. If `CloneEntity()` returned a narrower type such as the concrete text class, dropping the cast would turn these lists into lists of that type. Assigning `_gripDimBefore` from `CadDimension` clones would then fail to compile. It could also change which overload of `CopyAll` gets chosen. Because the return type is `Entity`, the inferred type stays `List<Entity>` and nothing downstream changes. I am removing the casts everywhere rather than leaving a mix, so that no one copies the pattern into new commands. The compiler is the main check here. A JUSTIFYTEXT test should still show that one undo restores the original Height and WidthFactor of every changed text, and that redo reapplies them.